The two-player lobby test only checks that host and guest reach the match. Nothing checks what each side sees in the 1-v-1 room before that. The host should see its own setting controls and the draft's level. The guest should see only the read-only rows that mirror those settings, and for a draft room those rows include the draft level and not the equal athletes' stats. If a container or the athlete-type switch shows the wrong side's controls, the test should fail, not pass because the match still starts.

Today the multiplayer test drives a host and a guest through the lobby into a set. It asserts on scene names and the final sets won, so the lobby's visible state is never checked. In the single-match path, the host presses SingleMatchLobby.SetPlayerCount=2 right away. The guest goes straight to its ToggleReady press. The scene setup in the other file now places the host controls under HostContainer and the guest rows under GuestContainer. Within those, the draft and equal info objects sit under AthleteDraftInfo / AthleteEqualInfo and their guest twins. So which of them is active in the hierarchy is what the player actually sees, and that is what I want pinned down.

I plan a small helper that takes the SingleMatchLobby and returns a comma-joined list of names of the components that are activeInHierarchy. It covers a representative handful: Bo3Button, AthleteLevelLabel and AttackField on the host side, and GuestWinCondition, GuestAthleteLevelLabel and GuestAthleteAttack on the guest side. Including the equal-athlete attack field on both sides means a draft room that wrongly shows the equal stats produces an extra name and breaks the exact string. activeInHierarchy rather than activeSelf is the right check, because a child can be active itself while its container is off.

Timing is the edge case. Before printing, the host has to wait until the room really holds its settings. I'll wait until the lobby data's AthleteType reads Draft, then print "host alone sees:" before changing the player count. The guest's rows follow the lobby data, and I can't be sure the guest has applied it by the time it would press ready. So I'll wait until GuestAthleteEqualInfo is no longer activeSelf, which is the sign that the draft type has been applied, and only then print "guest sees:". Without these Until waits, the output would depend on frame timing. The league path stays as it is, since the helper casts to SingleMatchLobby.

The test then asserts the exact lines: "host alone sees: Bo3Button, AthleteLevelLabel\n" for the host and "guest sees: GuestWinCondition, GuestAthleteLevelLabel\n" for the guest. Ending each expected line with the newline stops a longer list from matching as a prefix, so the host must not see any guest row or the attack field, and the guest must not see a host control.